The module host tests do not clean up properly. Teardown restores the saved module states, but modules that the tests activated may stay live, and the restore and rebuild do not run reliably on the main thread. Later tests can then start from a polluted module state. Teardown should leave the module manager clean.

Today DisposeAsync restores each saved module's IsEnabled, order and pinned flags, resets IsFirstRun by reflection, and then awaits DisableModuleAsync on some disabled module so the restored states get saved. That call runs on the test thread, not through TestApp.OnMain. Afterwards it always calls RebuildActiveModules(false) on main. Nothing deactivates the modules the test brought up, so their hosts may probably outlive the test. My fix is to call Manager.DeactivateModulesAsync first, before any state is rewritten.

I also want to route DisableModuleAsync through TestApp.OnMain. Disabling an already-disabled module probably both saves and rebuilds the active list, so the separate rebuild is only needed when no disabled module exists. Then the list is rebuilt once, not twice. I will fix the comment to match. I should check that DisableModuleAsync really rebuilds. A test should confirm that the next fixture starts with no active modules left over.